Creating an HYLine from two points that are very close together, but not "almost equal", fails: Revit refuses to build a line that short and throws, so callers crash on tiny segments instead of getting a line whose Line is null. IntersectionPoint is also inconsistent. For straight curves it uses its own arithmetic with a much tighter tolerance than Revit's, and it can report an intersection even when Line is null. Short segments should be treated as degenerate without throwing, and IntersectionPoint should agree with Revit's own intersection results for every curve type.

The constructor only checks `start.IsAlmostEqualTo(end)` before calling `Line.CreateBound`. That check catches points that are practically identical. But Revit will not create any curve shorter than its short-curve tolerance, which is about 0.00256 ft. Any pair of points between those two thresholds passes the check and then makes `CreateBound` throw. The fix is to compare the distance between the points against Revit's minimum curve length. Below that length, Line stays null, just as it does today for coincident points. I will use a fixed value equal to `Application.ShortCurveTolerance`, because HYLine has no Application to query. I will also update the doc comment on Line to say it is null for segments shorter than Revit's shortest curve. The existing `Tolerance` stays in place for the point-on-line and intersection checks, and its comment no longer mentions point coincidence.

IntersectionPoint currently has two paths. Non-line curves go through `Line.Intersect` and count as a hit only on `SetComparisonResult.Overlap`. Line curves go through a hand-written closest-approach solver that works from StartPoint and EndPoint and uses the 1e-6 ft tolerance. That solver never looks at whether Line is null. So a segment too short to exist in Revit can still report intersections. Its tolerance also differs from Revit's, so the same geometry can give different answers depending on the curve's type. Rather than adjusting the solver's thresholds, I will send every curve through `Line.Intersect` and return null when Line is null. After MakeUnBound, Line is an unbounded line, so `Intersect` should cover the unbounded case that `m_unBound` handled by hand.

One edge case changes behaviour. Collinear overlapping lines were rejected by the solver's parallel check (denominator near zero). `Intersect` probably reports those as Superset/Subset or Equal rather than Overlap, so they should still return null, but I need to confirm this. Callers that depended on the tighter 1e-6 tolerance also need a look.

Tests should cover four things. Two points about 0.001 ft apart must construct without throwing and leave Line null. Two points just above the threshold must produce a line. IntersectionPoint on a null-line HYLine must return null. Crossing bound lines, and an unbounded HYLine against a bound line, must return the expected point.